The guidance windows, UIGuidance4 among them, spell out `(GameObject a) =>` on every UIEventListener onClick lambda, even though the parameter type is already known from the delegate. Click-handler lambdas should share one lighter style across all the guidance screens, and behavior must stay exactly the same.

In UIGuidance4, the firstBtn and thirdBtn click handlers are assigned to UIEventListener.Get(...).onClick as lambdas with an explicitly typed GameObject parameter. The same pattern repeats in Guidance1, UIGuidance2, 3, 5, 6, 11 and UIGridance12. The onClick delegate probably already takes a GameObject, so the compiler can infer the parameter type, and the annotation is just noise. I could switch to method groups, but the bodies are short and use closures over fields, so keeping them as lambdas and dropping the type to plain `a =>` is the smallest change. The parameter is unused in each of these bodies anyway.

This is purely syntax. The bodies and their SetActive toggles stay untouched, and the compiled delegate should be the same. The one thing to confirm is that onClick is a concrete delegate type rather than something ambiguous, since inference depends on that. A test, or just a compile plus clicking through each guidance step, should show the same visibility transitions as before.